The preview-drawing code in the custom framing joins view has a local holding the fixed reference corner that every item's render transform is offset from, and it is named `spase`. That looks like a misspelling of "space" and hides what the value is: a default top-left point for each item's own shape. Please give it a name that says what it is. Drawing behaviour must stay exactly the same.

In this method a local Point at (10, 10) is created once, before the loops that lay out items on the canvas. It is passed unchanged as the second argument to GetRenderTransform for both the round items (item.Round) and the polygon items (item.Poly). The comment above it already explains it: it is the fixed reference corner of each item's own shape, and each render transform translates by the offset from it. The name `spase` says none of this and reads like a typo for "space". The value is also easy to confuse with the nearby spacedLeftTop and groupLeftTop locals, which are canvas positions and not a per-item origin.

I'll rename it to defaultItemsTopLeftPoint. The name fits the comment and sits well with _previewData.GetItemsTopLeftPoint, which works out the per-item defLeftTop it is paired with. I'm leaving the literal (10d, 10d) and the call arguments alone. Pulling it out into a field or constant would widen a change that is only meant to make the code read more clearly. The variable is local, so the only references are the declaration and the two GetRenderTransform calls, and nothing outside the method changes. No new test is needed. Any existing preview rendering checks should still produce the same transforms, and a successful build confirms no reference was missed.